The example's text-table checks fall over on several tables. When it builds a tags or variables view, it asks for every field of the table, including fields that the view hides. It cannot read picture (OLE object) fields, which the text files carry as Base64. Integer and real fields come out as int and double, not the narrower types the schema gives them. Getting the stored ID order fails for SETUP, for the form display groups, and for tables with no declared order field. I want every table to load and compare cleanly, so the example covers the whole schema.

Right now the view-building code takes FieldNameListOrderedByFieldID for the table as it is and passes all of it to AddFieldNameList on a TagTableView or VarTableView. The view keeps a set of hidden fields, m_hsInvisibleTagsField or m_hsInvisibleVariablesField. So the list I ask for is not the grid's visible columns, and the result cannot match. The fix is to filter the list through the matching hidden set before building the view. I check whether the table is TAGS once, keep that in a bool, and reuse it for the filter and for the existing branch, so the comparison is not done twice.

The type mapping from schema field to .NET column type treats AOL_INTEGER like the long and ID types and returns int. It treats AOL_REAL like AOL_DOUBLE and returns double. AOL_OLE_OBJECT falls to the default and becomes string. If a DataTable's column types differ from what the loader produces, the comparisons probably drift. So AOL_INTEGER maps to short, AOL_REAL to float, and AOL_OLE_OBJECT to byte[]. In ReadTextTable I add a byte[] branch that calls Convert.FromBase64String, because Convert.ChangeType cannot turn a string into a byte array. Empty cells still go to DBNull first, so an empty picture never reaches the Base64 decoder. The bool branch and the UserEntered rule stay as they are, and the function's comment should now mention the Base64 handling.

GetOrderedIDs is the larger problem. Today it returns the error from GetProjectDataGroup at once. If the group is not GroupWithOrder, or the table has no OrderFieldName, it returns an empty list. SETUP is a single record, so I answer "1" directly. The form display groups are not project data groups; ProjInfo keeps them as fields named like "the<Table>Group", each with its own GetOrderedIDs. One option is a hand-written switch over every display group. But the naming is regular, so I find the field by reflection, case-insensitively. I call the method through dynamic, so I don't have to list each group type. If there is no matching field, the original error is still returned.

For groups with no order of their own, I fall back to load order. That means the keys of the first dictionary field on the group whose name does not end in "ByName", since a by-name index would give names rather than IDs. This is a guess based on how the groups seem to be laid out, and I should check it on a couple of groups. Then, if the group is GroupWithOrder, I try a series of order fields. First the declared OrderFieldName, then TagName, ModelName, Name, AutoID and ID. I skip any field that GetOrderIndex throws on for this table, and take the first non-empty order. The dictionary-key list stays as the answer when no order slot is filled. This matters because some loaders fill only the name order.

One edge case: xInfo may be null when the table is missing from dicAOLTableInfo, so the first candidate has to handle null. Catching every exception from GetOrderIndex is broad, but it is only used to test whether a field exists on the table.

Tests should cover the following. A tags view built from the filtered list matches the grid columns, and contains none of the hidden fields. A table with a picture field round-trips its bytes from Base64. INTEGER and REAL columns come out as short and float. SETUP gives "1". A display group gives its stored order. A table ordered only by name gives IDs in name order, not in load order.